Two problems come from cached state in the legal act XML file class. After the signatures are removed, IsSigned still reports true. Enumerating the object before BinaryAttachments has been read fails on a null list. Both should reflect the actual content without the caller needing a particular call order.

IsSigned caches its answer in the nullable field isSigned the first time it is checked, and the doc comment admits the weakness. RemoveSingnatures calls Remove on each signature but leaves the cache untouched, so a caller who checks, removes, then checks again gets a stale true. I want to reset isSigned to null at the end of RemoveSingnatures, after the loop, so the next read recomputes. I prefer that over dropping the cache entirely, because the cache still saves work when nothing changes. The comment needs to say the same.

GetEnumerator returns binaryAttachments.GetEnumerator() directly, and that field stays null until BinaryAttachments is read. I can guard it by calling SetBinaryAttachments when the field is null, which is probably the same initializer the property uses; that still needs a look. The non-generic GetEnumerator should delegate to the generic one so both share the guard. Tests should cover two cases. IsSigned must turn false after RemoveSingnatures on a signed file. A foreach over a fresh instance must yield its attachments without throwing.